The path list control in the PathPicker namespace uses confusing parameter and local names throughout. Event handlers take their sender as `e` and their event args as `s`, which is the reverse of the usual convention. `Dispose` names its flag `e`. The property setters that wire up buttons use throwaway names like `v` and `eventHandler1`. Anyone reading or debugging the control can easily mix up sender and args, as in the drag-drop handler. Please rename these to the standard, descriptive conventions so the code reads naturally. Runtime behaviour must stay exactly the same.

Right now every event handler in this control, including `btn_lAddPath_Click`, `btn_lRemove_Click`, `btn_ClearAll_Click`, `btn_lPaste_Click`, the three `BtnScan1_*` handlers, `PathListControl_EnabledChanged`, `PathListControl_Load` and `OnElevatedDragDrop`, declares `(object e, EventArgs s)` or the equivalent. That swaps the usual meaning of the two letters. In `OnElevatedDragDrop` the body reads `s.HWnd` and `s.Files`, so anyone who assumes `e` means event args will read it wrong. `Dispose(bool e)` hides the conventional `disposing` meaning as well. The control-field setters use `v`, `eventHandler`, `eventHandler1` and `eventHandler2`, which say nothing about what they hold. In the `BtnScan1` setter in particular, you have to look back to the declarations to tell hover from leave from click.

The fix is purely cosmetic. Handlers get `(object sender, EventArgs e)` and the drag-drop one gets `(object sender, DropEvents.ElevatedDragDropEventArgs e)`. Dispose gets `disposing`. Setter locals become `handler` and `button` for the ToolStripButton setters. The PictureBox setter gets `picture` with `hoverHandler`, `leaveHandler` and `clickHandler`. In the list-splitting setter I rename the loop counter `num` to `index`. In `BtnScan1_Click` the local copy `StartClickEvent` becomes camel-cased `startClick`, so it no longer reads like a type or event name.

I considered restructuring the setters, for example collapsing the unsubscribe/resubscribe pattern or swapping the manual `while` loop for a `foreach`. I am not doing either. The aim is readability without any chance of changing behaviour. The setter pattern is repeated across many controls and is probably what the designer wiring relies on. Rewriting the loop is a separate concern, and the `checked` block around it should stay exactly as it is. Keeping to renames means each edit can be checked mechanically.

Edge cases are mostly about renames that could alter meaning. In every handler the body must end up referring to the same object as before. Anywhere the old code used `s` now has to use `e`, and anywhere it used `e` as the sender has to use `sender`. Among the handlers I'm renaming, only `OnElevatedDragDrop` actually reads a parameter, so its two references need care. The others ignore both arguments. In `Dispose`, both the condition and the `base.Dispose` call must take the renamed flag. In the setters, the local has to be reassigned to the new field value between the unsubscribe and subscribe blocks, exactly as now. Inside `BtnScan1_Click` the local copy of the `StartClick` event must still be taken before the null-conditional invoke, which the comment there depends on.

Parameter names are not part of delegate compatibility, so the `EventHandler` assignments and the `ElevatedDragDrop +=` subscription still bind unchanged. Nothing outside the file should need to follow. The exception would be a caller using named arguments on `Dispose`, which seems unlikely, but a quick search is worth doing. The `InitializeComponent` wiring references methods by name, and those names don't change.

A test should pin down that the buttons still work after the property setter reassigns them: add, remove, clear and paste act on `ListBox1`. The scan picture should still swap through image indexes 0, 1 and 2 on hover, leave and enabled changes, and clicking it should still raise `StartClick`. An elevated drop should add only existing, non-duplicate directories, and only when the handle matches. Assigning the joined path string should still replace the list and skip empty entries. A build with no new warnings confirms the renames compile cleanly.